The MRU file helpers open the MRU file in the TEMP folder and then grant Everyone full control over it. The same block of access-control code is copied four times, and the copies have drifted. In the method that reads and then rewrites the table, the Everyone account name is looked up before the Windows-only check, so that lookup runs on every platform. All four places should set MRU file permissions the same way, through the file-permission routine the main form already has, so there is one behaviour to maintain and no Windows-only work runs outside Windows.

Each of the three MRU methods opens a FileStream on the MRU file in the TEMP folder and then fixes its permissions inline. When the platform is Win32NT, each one reads the file's FileSecurity, adds a FileSystemAccessRule that gives full control to the localised Everyone account, and writes the security back. The account name comes from translating the WorldSid SecurityIdentifier to an NTAccount. The method that reads and rewrites the table does this twice, once after the first open and again before serialising. Its second pass reuses the fsec and Usr variables from the first.

The problem is partly duplication and partly drift. In that first method, the SecurityIdentifier is built and Translate is called before the PlatformID.Win32NT test. So the account lookup runs on every platform, not only inside the Windows branch the comment describes. The two later methods do the lookup inside the guard. The copies are meant to be the same, but they already behave differently, and any future change to the rule would have to be made four times.

MainForm already exposes MakeFileWritable, which takes a path. I plan to call it at each of the four sites in place of the inline block, building the path exactly as it is built now from the TEMP variable, a backslash and MruFileName. I am not adding a local helper in this class, because the shared routine already exists and a second copy would start the drift again. Before relying on it, I still need to read MakeFileWritable and confirm that it checks the platform itself, grants full control to the localised Everyone account rather than a hard-coded English name, and accepts a file that another handle has open. If it does less than the current inline code, I need to fix that in MakeFileWritable itself, not in this file.

Ordering matters. The permission call stays after the FileStream constructor, as it is now, so FileMode.OpenOrCreate has already created the file by the time its ACL is read. The second call in the read-and-rewrite method still sits just before formatter.Serialize, so permissions are reapplied after the stream is reopened. Once fsec and Usr are gone there is nothing left to share between the two halves of that method, which removes a hidden dependency.

With the inline code gone, this file may no longer use the System.Security.AccessControl and System.Security.Principal namespaces. I need to search the rest of the file before removing those using directives, since other code may still need them. The path expression is still repeated at every site. Pulling it into one place would be a separate cleanup and is outside this change.

A test should check that after each of the four operations on Windows, the MRU file in TEMP has a full-control allow rule for the Everyone SID. The test should compare the SID, not an English account name, so it holds on localised systems. A second test on a non-Windows runtime, or with the platform check forced false, should check that reading, rewriting, clearing and loading the MRU table do not throw, and that the serialised Hashtable round-trips unchanged.